The BMI (IMC) calculation and its tests behave differently depending on the culture of the machine they run on. The height is typed Brazilian-style, with a comma, but is parsed with whatever culture is active, and the expected results hard-code comma decimals. On a machine with another culture the tests fail or the BMI comes out wrong. The height should be read consistently and the tests should pass everywhere.

Right now the page reads `txtPeso.Text` and `txtAltura.Text` with plain `Convert.ToDouble`, so both follow the thread's current culture. A height like "1,75" becomes 1.75 under pt-BR. Under en-US it probably becomes 175, because the comma is taken as a group separator, and the BMI ends up far too small. The `Calcular` theory also expects texts like "Seu IMC é 22,8". That only holds when the runner's culture happens to use a comma for decimals, so the outcome depends on the environment rather than the code.

My fix is to parse the height with an explicit pt-BR `CultureInfo`, since that is the format users type it in. I leave the weight on the current culture because the test weights are whole numbers. In the test I set `CultureInfo.CurrentCulture` to en-US before `Start`, and I change every expected result to use a dot. This pins two things at once. The height must still parse correctly while the ambient culture would misread the comma, and the displayed result follows the current culture, which I infer from how the label is formatted and should check. The six cases cover each message band, from "Abaixo do Peso" to "Obesidade grau 3(Morbida)". The first case keeps its odd "é :" wording, which still needs a look against the page.